The multi-loop symbols, such as the fan here and the other multi-loop shapes, are drawn as one joined polygon. The outline therefore shows stray connecting strokes between loops and a closing edge from the last point back to the first, and these edges also join the fill. Each closed loop should be filled and outlined as its own figure. Even-odd and winding holes must look the same as before.

Right now the fan symbol builds a 28-point array: an outer loop (points 0–8) and three blade loops (9–14, 15–20, 21–27). It passes that array straight to g.FillPolygon with FillMode.Alternate and then to g.DrawPolygon with the hairline pen. Both calls treat the array as one polygon. They join the end of each loop to the start of the next and close 27 back to 0. The hairline outline shows those joining edges, and the fill traces them too. The other shapes follow the same pattern, so the fix belongs in shared code and not in each point table. I plan to replace both calls with FillFigures(g) and DrawFigures(g). These split _pointfs into separate figures and fill them together under _fm, then outline each figure closed on its own start. I also need to reword the comment, because the points are now a list filled together, not one joined polygon.

The split rule is the risky part. The sibling files say each loop ends on its own start point, so the helper probably cuts a figure wherever a point repeats the current figure's first point. I still need to check that the fan's loop ends really match their starts. I also need to handle a final run that never closes. The Winding ring needs a check too: its inner circle has to stay a separate figure turning the other way, so the centre stays open. A render test should show that no stroke runs between loops. It should also show that the fan's blades and the other holes stay unfilled under Alternate, and that the ring's centre stays clear under Winding.